The Lua screen tests only cover a few screens, such as the trade port. The game level, daily kingdom quest, lucky draw and fortune wheel screens have no tests at all, so a change to their Lua could break challenging a level, claiming a quest, drawing, or spinning a wheel without anyone noticing. I want tests that drive each of these screens the way the game does: push the server responses, fire the opening event, tap the buttons, and check the text shown, the request sent, and any event handed back to C#.

The test setup builds the managers the Lua side needs, starts a LuaGameManager, and replaces LuaNetWorkManager.SendProto with a stub that records the outgoing request in a global Sent table. Tests then push responses, fire events, tap buttons and read label text. GUIMgr is held on App, so it survives from one test to the next. Its uiContainer is only created in the branch that makes a new GUIMgr. After the first test, later tests probably share a container that still holds the layouts from earlier tests. With more screens on the way, some of them sharing LuckyDrawLayout, that sharing gets risky. I will keep reusing the GUIMgr if one exists, but give it a fresh uiContainer on every setup so each test starts with an empty UI.

Some of these screens do not send a request when acted on. They hand control back to C# through LuaEventManager.PostCSEvent. The game level screen is one example: challenging a level leaves Lua through that call. I will stub PostCSEvent in the same doString as SendProto, storing its arguments in a global CSEvent. A test can then read CSEvent[1] for the event name and CSEvent[2] onward for its arguments. This follows the existing Sent pattern rather than adding C# listeners, and nothing else in the setup has to change.

The game level and lucky draw screens read static game data that GDSMgr normally loads from CSV files under the streaming assets GDS folder. I could build rows by hand in each test. Loading the real CSV through GDSKit.CSVParser.ParseRows and the table class's static Initialize keeps the tests on the data the game actually ships, with no second copy to drift out of date. The table classes probably have no shared interface, so a small helper that takes the table's Type and calls Initialize by reflection covers game_level and lucky_draw with one piece of code. I still need to confirm each table really has a static Initialize that takes the parsed rows.

For the game level test, the current mission is 2. Level 1 should read "passed" and level 2 "current". Tapping level 2 should post ChallengeGameLevel with 2; the number crosses the Lua boundary, so I compare it as a double. For daily kingdom quests, a completed quest shows "claim". Tapping it should send H_CLAIM_DAILY_KINGDOM_QUEST with that quest's id and position. A refreshed list without that quest should update the score line and hide its item. That pins down the case where the list shrinks.

For lucky draw, superluckydraw sits second in the data, and with no records yet its draw should be free. So the request should carry PRICE_FREE and one draw, and the records response should update the draw count. For the fortune wheel, the first wheel has a free spin, so the request should be marked free. The won position should appear in the info line. The free-times push should drop the label to zero while the cost stays shown. The test also checks that the second argument of the last C# event is false, probably a show or busy flag. I need to check what that screen posts.

These tests rely on helpers such as Push, Event, Tap, Text, Sent, Answer and Find. I need to make sure Find exists alongside the others, and that Event accepts the extra arguments these screens take, including a single null wrapped in an object array.